In BolasSpawner, the random pick used by Spawn is kept in a class-level field, temp, even though it only matters for that one call. This leaves stray state on the component and makes the class harder to read. The spawning behaviour itself must stay the same.

Right now Spawn writes Random.Range(0, 3) into the private field temp and then switches on it. Nothing else in the class that I can find reads temp, and since it is private there is no need to search the rest of the project before deleting it. The value is used once, right after it is set. The int overload excludes its upper bound, so the result is 0, 1 or 2 with equal chance, and each case instantiates Bola with a different material. Keeping that value as a field suggests it carries state between calls when it does not.

I could turn temp into a local variable. But it is consumed straight away, so switching directly on Random.Range(0, 3) is simpler, and I can then drop the field. I'll keep the comment about the bounds, reworded so it no longer names temp. The range stays 0 to 3 and the case bodies stay as they are, so the spawn distribution and the materials are unchanged. The field c stays.